In FileAcquisitionRestriction.RestrictionCode, LocalFilePathTooLong and FileOutOfScope have the same value. Callers cannot tell "local path too long" apart from "file out of scope", and the flags cannot be combined or tested separately. Each code needs a value of its own.

RestrictionCode is a [Flags] enum. Right now both LocalFilePathTooLong and FileOutOfScope equal 128, and the doc comment even admits the two cannot be told apart. So a HasFlag check for one is also true for the other. A restriction raised for a file out of scope would read as a path-length problem, and the reverse. Undetermined already takes 256. I keep LocalFilePathTooLong at 128, since its meaning is well defined and existing callers probably expect it. I move FileOutOfScope to 512, the next free power of two after 256, so it stays a single bit and combines cleanly. I also fix the summary comment so it no longer claims the two codes overlap.

Renumbering is a value change. Anything that stores or serializes the raw integer, or compares against a literal 128 for out-of-scope, needs a look. I should also confirm no other member of the enum already uses 512. A test should check that the two codes are distinct. It should also check that a value holding only one of them does not report the other through HasFlag, and that 512 overlaps no other member.